Across the password manager, every use of the application singleton first casts `AppBase.AppBase.Singleton` to `AppBase.AppBase` before reaching `Logging`, `SecureSettings`, `MyDocumentsPath` or `LanguageID`. The default keychain name getter also casts the settings result to string and passes a typed null default. These casts add noise to already long logging lines and make the code look as if the singleton's type were uncertain. The accessor should be usable directly and typed as the application class, with the casts gone. Behaviour, including null handling where the singleton may be absent, must stay exactly the same.

Today every call site reaches the application object as `((AppBase.AppBase)AppBase.AppBase.Singleton)`, then reads a member from it. This happens in the `DefaultKeychainName` property, the `AuthLost` forwarding handler, the cloud auth log line, the keychain path built from `MyDocumentsPath`, `DetachLocalKeychain`, the directory-delete helper, the leftover cleanup and `DeleteKeychainAsync`. The same pattern shows up in the folder adopter, in the keychain info reader, in a small property returning `MyDocumentsPath`, and in the localisation lookup that passes `LanguageID`. The casts change nothing at runtime. They only add parentheses, and they hint that `Singleton` has a weaker static type than the class everyone actually uses.

Because the cast is always to the same type, the fix is to drop it at every site. Code then reads `AppBase.AppBase.Singleton.Logging` and the like directly. I could keep the casts and hide them behind a local helper property in each class. That would spread one more indirection per file, though, and keep the real issue in place. Dropping the casts only compiles if `Singleton` itself exposes `AppBase.AppBase`, so I still need to check how it is declared. Probably it has to be typed that way, or already is, before these sites build cleanly.

The `DefaultKeychainName` getter is a little different. It currently casts both the default argument, `(string)null`, and the result, `(string)`. Without them the call becomes `SecureSettings.GetValue("DefaultKeychainName", null)`, returned directly as a string. This is where I have to be careful. If `GetValue` has several overloads, an untyped `null` may become ambiguous, or may bind to a different overload than the string one. I need to look at how `SecureSettings.GetValue` is declared and confirm that this call resolves to a string-returning version. The comment there says null means "no default stored" and callers treat null and empty alike. That contract must hold, so the default passed in must still be null. The setter simply loses its cast.

Null handling has to come through unchanged. Some sites use `?.` on the singleton, and some also use it on `Logging`: the `log` locals in `DetachLocalKeychain` and `DeleteKeychainAsync`, the delete and cleanup warnings, and the localisation lookup. Those sites stay null-tolerant. When the singleton is null, the `LanguageID` lookup still yields null and falls back to English, as its comment describes. Sites that dereference without `?.` already throw on a null singleton today, and they will throw the same way afterwards. I am not adding or removing any null checks, because that would be a behaviour change mixed into a cleanup.

The other changed files follow the same rule: `KeychainFolderAdopter`, the `KeychainInfo` exception logging, the documents-path property and the localisation `Get` overload. I should search the whole solution for the remaining `(AppBase.AppBase)AppBase.AppBase.Singleton` casts so the codebase ends up consistent, not half converted. Any place that casts `Singleton` to some other type deserves a separate look rather than a blind edit.

Testing is mostly a matter of the build succeeding without warnings about ambiguous calls. Beyond that, one test should pin down that `DefaultKeychainName` returns null when nothing is stored, and that a value set through the property reads back unchanged. That covers the one site where overload resolution could shift. A second check should run the localisation lookup with no singleton and expect the English text. That confirms the null-conditional path still behaves as before.